The model-loading code carries stale step-marker comments: bare "// step" notes before the material-load coroutine starts, and a "(Step 3)" label on the materials loader. They no longer describe any step sequence and mislead readers. Remove the clutter while keeping the behaviour unchanged.

In the loading path, two branches check that assetLoaderContext is non-null, deactivate its RootGameObject, and then start the OnMaterialsLoadObject coroutine, one of them passing savedata. Each coroutine start is preceded by a bare "// step" comment, and OnMaterialsLoadObject itself is headed "// Materials Load (Step 3)". These markers seem to come from an earlier numbered description of the load flow. Nothing nearby names or follows steps 1 and 2, so the numbering is unreliable and the bare "step" notes say nothing.

I will delete the two "// step" lines and shorten the header to "// Materials Load", which still says what the coroutine does. Renumbering the markers instead would just be another thing to keep in sync whenever the flow changes. Only comments change. The method signature, with its optional savedata defaulting to null, and every call stay as they are, so no test needs to change. A normal build and load should behave exactly as before. I still need to check whether other "Step" labels elsewhere in the file should be removed the same way.